Two cashier problems need fixing. First, the shift account report is handed the cashier's cash total as a preformatted string. It should instead work from its own payment records, with that argument left empty. Second, the member price is wrong in two ways. When there is no member price, the member discount is taken off the current selling price, which may already be reduced, rather than off the original price. And once a row has a member price, it is never recalculated, for example when a different member is applied.

In the account report path I compute lCash with GetTotalPayAmountOfRMB. I then pass it, formatted as "0.00", as the last argument to GetAccountReport. The report should not depend on a figure worked out separately here. So I pass an empty string for that argument and let the report produce the amounts from the flow data. The existing test already checks that the lines contain "80.00", so it should now call with "" and still find 80.00. That pins down that the amount comes from the report itself. I leave the lCash calculation in place for now, since it may be used elsewhere in that method. That still needs a look.

SetVipPrice currently returns early whenever source_vip_price > 0, and records source_vip_price after applying a price. A row priced for one member therefore never gets re-priced. When no vip_price..vip_price5 value applies, the fallback multiplies sale_price by aVip.discount. If sale_price has already been lowered, that compounds the discount. I base the fallback on source_price instead, so it is always original price × discount. I drop the guard and stop writing source_vip_price, so the function can be called again safely. Because the price only moves when it is below the current sale_price, repeating a call for the same member changes nothing. It also does not push the price up. I should check what else reads source_vip_price before relying on it being unset.

Tests should cover three things. The discount fallback is computed from source_price. Re-applying the same member leaves the price unchanged. Applying a second member with a lower price re-prices the row. The test setup switches to "insert or replace" so StartPos can run repeatedly without key conflicts.